In the whack-a-mole game, the background script throws an exception every frame when there is no check data, because it writes the E value to the label before checking. Also, when the material cycle wraps around, the last material lingers for an extra round instead of restarting at the first. Both should behave cleanly.

In Update, tex.text is set from checkData.E before the null check on checkData. When there is no check data, that dereference throws every frame, even though the material update right below is guarded. Moving the text assignment inside the existing null check fixes it, and the label simply stays unchanged when there is nothing to read. A test should add the background with an empty mat_group, run a few frames and count no logged exceptions.

In ChangeMat, once k reaches mat_group.Length, the else branch means k is only reset and no material is applied. So the last material stays for one more cycle, and the old comment even describes this. I want the wrap to apply mat_group[0] straight away. Turning the else into a separate check, k < mat_group.Length, does that and still skips the apply for an empty array, where k stays 0 and nothing can be indexed. The comment has to be updated to match.